The shared helper module that forms call for translation, message boxes, exporting grids, opening dialogs and loading grids from the database is being renamed from AppUtils to AppHelper across the application. The selection report form still calls the old name, so it stops compiling once the old name is gone. This form, and the other forms that use these helpers, should call the new name. Nothing visible should change: the same messages, exports, previews and grid loading, with the hidden DTINVIOLETT column still used to colour rows.

This form uses the shared helper in several places. The OnTranslate handler runs each control's text through Translate. The export path calls ExportDataTable on the grid's DataTable when there are rows, and otherwise shows "Nessuna concessione da stampare" through ShowFormattedMessage. The single-print path warns when no row is selected. Otherwise it loads Report804.srpx into the preview for the selected CODCONCESS and opens it with ShowFormDialog. The fill routine runs the query and then calls LoadGridFromDatabase. Every one of these calls is qualified with AppUtils, so they all fail once the helper exists only as AppHelper.

The fix is to requalify each call with AppHelper and leave the arguments exactly as they are. I could add a module-level alias or keep a forwarding AppUtils shim, but the other forms (SearchForm2, Frm801, DocumentSearchForm) are moving to the new name directly. A shim would keep two names alive for the same thing. I am not changing any method names, signatures or message strings. The comment explaining why DTINVIOLETT stays in the grid while hidden still holds, since Grid_CellFormatting still reads it.

I should still search the whole project for any leftover AppUtils references, including designer files and modules not touched yet. I also want to confirm that AppHelper exposes every method used here, and that the overload ShowFormattedMessage uses elsewhere with a String() argument still resolves. The main test is a clean build. After that I would do a quick manual pass: export with an empty grid and with a populated one, print with no selection, print a single concession, and check that rows with DTINVIOLETT still come out red.